The swipe slider does not follow the finger reliably. The same swipe can move it more or less depending on frame timing. Also, after a swipe pushes it against an edge, the user has to swipe back the whole overshoot before it moves again. Each bit of finger movement should move the slider exactly once, and reversing from an edge should respond immediately.

Today the touch handling runs in FixedUpdate, but Input.GetTouch(0).deltaPosition is the finger's movement since the last rendered frame. FixedUpdate can run several times in one frame, so the same delta gets added to inputX more than once, or it can run zero times, so the delta is lost. Switching to Update makes each frame's delta count once. Scaling by a time step would be wrong, because the delta is already a distance. The test should pin this down: two 20 px moves at swipeSpeed 0.05 divided by 3.5 should give about 0.5714.

The edge lag happens because only sliderInput is clamped to -1.4..1.4, while inputX keeps growing without limit. I'll clamp inputX right after adding the x delta, to ±1.4·3.5, so it stays matched to the slider's range. The later clamp on sliderInput then changes nothing, but it is harmless to keep. The comment needs rewording to match. inputY stays unclamped. A long left swipe should still land the slider exactly at -1.4.